The world test's object clicks don't behave like a real hand. The mouse presses on a point without first coming over the object, so a click on an avatar, NPC or item may not reach its radial menu the way a player's would. Clicks should hover and then press. The hands test should show that the player's radial menu still opens after walking and that its actions still close it.

Today the hands test uses the player radial menu it already has open to click Player_Radial/DressCharacter, and asserts that the menu and widget are gone. It then reopens the menu with click-object on Player_Base, checks with RunUntil (100) that activeMenu becomes non-null, and walks with "stick left 0 1 1" to show that walking closes it. The harness's click-object enqueues a single ClickAt at the object's world point. The RadialMenuManager reaches its menus only through the mouse hooks it adds in OnEnable, so a press with no hover before it is not how a player clicks. I am changing click-object to move the mouse over the target one frame and press on the next.

With that change I also reorder the test's tail. Walking closes the menu that is already open, and I wait until the Rigidbody velocity falls under 0.1. Then click-object reopens the menu, and DressCharacter closes it last. Putting dressing last probably keeps whatever state it opens from getting in the way of the stick and the later click. The test should pin three things: the menu opens after a hover and press that come after walking, walking closes it, and DressCharacter removes both activeMenu and the Player_Radial widget.